The undo holder's public property `SupporsChaining` is misspelled, so callers have to type the typo to turn on chained undo. I'd like it spelled `SupportsChaining`, like the other misspellings being cleaned up across the project, so the public API reads correctly.

The holder has a boolean property, `SupporsChaining`. It decides whether storing a new undo keeps the previous `UndoBox` as its `Previous` link or drops it, so that only the latest undo survives. The same flag is read again when undoing, to step both the owner's `_box` and this holder's `_box` back to `box.Previous`, or to clear them. The only problem is the name. Nothing about the behaviour is wrong, so I'm renaming the property and changing nothing else.

Inside this class the rename touches the declaration, the read in the setter that builds the new `UndoBox`, and the two reads in the undo path. One of those reads goes through `owner`, which is also this type. Because the property is public, callers elsewhere in the project that set or read `SupporsChaining` probably need updating too, and I still need to check those. The compiler will flag any I miss. A test should confirm that with `SupportsChaining` true two undos run in reverse order, and with it false only the last undo runs.